The weapon upgrade screen fills its range, stability and zoom bars from current, next-upgrade and maximum values. Every one of these fractions casts both the numerator and the maximum to float, even though one cast is enough to get float division. The same noisy expression repeats in several places, which makes the fill calculations harder to read and to compare. I'd like these expressions tidied so each bar's fraction reads simply. The fill amounts the player sees must not change, including when a maximum is zero.

Right now every fill amount in SwipeDetection is computed the same way. An int stat such as Range, NextUpgradeRange, Stability or Zoom is cast to float, and the matching int maximum (MaxRange, MaxStability, MaxZoom) is cast to float as well, before dividing. The result goes into the fillAmount of the first or second sprite for that stat. The pattern appears once in the block around the range and stability bars, once for zoom, and again in the later block that refreshes all three stats. That gives twelve nearly identical divisions, each carrying two casts.

Only one of those casts does anything. In C#, when one operand of a division is float and the other is int, the int is implicitly converted to float and float division happens. So casting the numerator alone already stops integer division from truncating values below the maximum to 0. That truncation is exactly what the comment above the range code warns about. The second cast on the maximum is redundant and only lengthens each line. My plan is to drop it everywhere and keep the cast on the numerator, which is the operand that makes the intent obvious.

The code invites a bigger move. The same "value over max, assign to sprite fill" shape repeats for every stat and in two separate refresh blocks, so a small helper taking a value and a maximum, or a method that refreshes one stat's pair of sprites, would remove the duplication. I'm holding back from that for now. The request is about making the expressions readable without changing behaviour. A helper would reshape two methods and is better done as its own step, once I've checked whether the two refresh blocks really are meant to stay identical. Keeping this change to the divisor casts leaves every assignment, and the Debug.Log of NextUpgradeRange, exactly where it is.

Edge cases need to come out the same. The implicit int-to-float conversion is the same conversion the explicit cast performs, so every quotient is bit-for-bit identical, including for large values where float loses integer precision. A maximum of 0 is still converted to 0f and divided in float. The comment's promise still holds: infinity or NaN rather than a DivideByZeroException. That promise would break only if the numerator cast were removed, so that is the cast I must be careful to keep on every line. Negative values, if the upgrade script ever returns them, also behave as before.

Nothing outside these expressions should need to change. The getters on WeaponUpgradeScript still return ints and the locals stay declared as int. The explanatory comment above the range fractions still reads correctly: "the casts" now means the single cast on each numerator, and its worked example and zero-max note remain true.

A test should pin down the numbers the comment already gives. With range 30, next upgrade 40 and max 60, the two range fills should be 0.5 and about 0.67, and the same kind of check should apply to stability and zoom in both refresh paths. A zero maximum should produce infinity, or NaN when the value is also zero, with no exception. That guards against anyone later "simplifying" further by removing the remaining numerator cast and reintroducing integer division.